The demo program launched under mono should stay up and running as a window, not exit immediately. Reopening the device after a close, then closing the form, should also leave the printer control in a sane state. Both behaviours need coverage so they don't regress.

The existing tests drive the form in-process: they open the device, print, close, and check the logs in List1 and List2 and the control's CtlState. Nothing checks that the built program actually starts and stays alive when run standalone. A startup crash or a missing message loop that makes it return immediately would go unnoticed. I plan to launch "mono demo.exe" with UseShellExecute off and wait up to 3000 ms. If it is still running, I kill it and treat that as success. If it has exited by then, the test fails. That probably depends on a display being available wherever the tests run, which still needs a look.

For the close path, the test already asserts CtlState is 1 after close. I want to click cmdOPEN again and then call form.Close(), and assert CtlState is still 1. That confirms reopening and then tearing down the form leaves the control closed. The production code probably needs a fix on form close so it releases the device.